When a hotel project is uploaded to the cloud, the host's SID entries for hotel.rs, hotel.alarm and hotel.doorbell get their oid from the host's gateway binding. The gateway ID the cloud assigns at binding time is kept on the host object itself, separate from the host's network part, which is what is actually bound as the RCU gateway. These entries should always use the one gateway ID the cloud wrote for the bound network part.

Right now each of the three hotel SID branches calls GetOidString with the project, the MQTT gateway, HotelHostTmp, and a trailing null. The host stores gatewayIdTmp as its own auto-property, but the thing the cloud binds as the hotel RCU gateway is the host's network part. That gives two places a gateway ID can live, and they can drift apart. I want one source of truth. So in HotelHost I make gatewayIdTmp forward to GetNetworkPart(), and I add an implicit conversion from HotelHost to NetworkDeviceBasic that returns that network part, or null for a null host. GetOidString then probably takes just the network device and drops the extra argument.

I could write HotelHostTmp.GetNetworkPart() at every call site instead. The implicit conversion keeps these three calls, and probably others elsewhere, as simple as passing the host, and it ensures a host can only be handed over as its network part. The signature change means every other GetOidString caller still needs a look.

For edge cases, GetOidString must tolerate a null device. I also need to check whether GetNetworkPart can ever return null, because the gatewayIdTmp getter would then throw.

A test should set gatewayIdTmp through the host and read the same value back from the network part. It should also confirm that all three SID entries get the same oid, and that the existing empty-string and length-16 checks on spkstr still apply.